In the Pellarex accounting and analytics code, local variables holding lookup results carry cryptic names such as nnt, liqui, result1 and esercizio01. Readers cannot tell what they hold. Rename them to descriptive Italian names that match each value's meaning. Behaviour must not change.

In the "Classe" case, the handler looks up a NumerazioneDocumento through AlbeTorCommon.GetNumerazioneDocumento, using TipologiaDocumento.Citcoli, the DataDistinta, the Anticipi family, the Vendite register and the entity's Classe. It stores the result in a local called nnt. When nnt.IsValid is true, the handler copies NumeroCompleto into Entity.NumeroDistinta. Nothing about the logic is wrong. The name simply says nothing about the value. I plan to call it numerazione, which is already the usual name for a NumerazioneDocumento local elsewhere in the project, for example in the analytic quote numbering.

This is a pure rename. I keep the call arguments, the IsValid check and the else branch exactly as they are. Other files get the same treatment in the same pass: liquidazione, parametriAnalitica, the esito* results, esercizioPrecDal/Al and esercizioReport. The new name must not clash with any other local in the same switch scope. A build plus the existing tests should cover it, since no behaviour is meant to move.